The fight HUD code no longer builds. The role event data and the game-version checks in this part of the fight HUD still use types that the rest of the client has stopped using: a player event data type and a version enum with a Google build value. Other HUD screens now compare the game version against a single shared enum from the Robot namespace. The fight HUD should do the same, so the client compiles and version-gated elements follow one consistent notion of build type.

Right now, in the event combat branch, the fight HUD reads the role's eventData into a PlayerEventData local. It then indexes tmpID with tempRoleData.eventPos to fetch the template from GameDataDB.EventDB. Elsewhere it checks GameVersion against VersionInfo.VERSION.VERSION_GOOGLE in two places. One check shows the get-save-back button when the build is not that version. The other shows m_ReplayTimerText only when it is. The role data now exposes eventData as S_EventData, and GameVersion is an ENUM_GameVersion, so both kinds of statement probably fail to compile.

I'll import Robot, type the local as S_EventData, and compare against ENUM_GameVersion.ENUM_GameVersion_Develop. That keeps the same equality and inequality directions as before. I could introduce a local alias or a helper such as an IsDevelopBuild property. But GUIHUD, ShortcutPanel, the other GUIHUDFight partial and ItemmallSystem all compare directly against ENUM_GameVersion_Develop, so matching that keeps the checks searchable and uniform. The indexing still depends on eventPos being a valid index into tmpID, and this rework leaves that unchanged.

The behaviour shift is real. The save-back button now appears on every non-develop build, and the replay timer shows only on develop builds. That should be confirmed as intended. Still to look at are any other GUIHUDFight partials or callers that still reference VersionInfo or PlayerEventData. A check should pin down that, on a develop build, the replay timer is visible and the save-back button stays hidden, and that a non-develop build gives the opposite. It should also confirm that an event combat still resolves its template from the current event slot.